The import buttons on the wedge and element panels have no test coverage for a file that is not XML at all. When such a file is imported, the panel shows a message box, and today the UI test helper cannot get past that box or tell whether one appeared. I want tests to drive that path, check that exactly one message is shown, and confirm the existing presets are left untouched.

Right now ClickThroughFileDialog starts a 200 ms timer before clicking the button. The timer takes the last open form that is not the owner, stops itself, fills the path into the dialog's editable ComboBox, and clicks "Save" or "Open". Once it stops, anything the import opens afterwards, such as an error message box, never gets dismissed and would block the test. The timer is also disposed only when PerformClick returns normally.

My plan is to keep the timer running and remember the file dialog it has already handled. After that, any other visible form that is not the owner and not that dialog counts as a message: the timer closes it and adds one to a counter, and the helper returns the count. The lookup has to filter on Visible and exclude the handled dialog. Otherwise a file dialog that is closing but still listed in OpenForms could be filled in again or miscounted. I'll wrap PerformClick in try/finally so the timer is always disposed. The existing callers ignore the return value, so they keep working. The tests should check that a "not xml" file yields exactly one message and leaves the combo items as they were, and that a valid file with another root yields zero messages.